GetAssemblyVersion throws when a file's product version text is not a plain dotted number, such as "1.0.0+commit" from source-linked builds or "1.0.0-beta", or when the file has no version resource at all. It should return the leading numeric version, or a zero version when there is none, instead of failing.

Right now GetAssemblyVersion hands FileVersionInfo.ProductVersion straight to the Version constructor. Modern builds often append "+commit" or a prerelease tag like "-beta", and Version cannot parse that, so it throws. A file with no version resource, such as a config file, gives a null ProductVersion, and that throws as well. I could use the numeric ProductMajorPart through ProductPrivatePart every time, but they always produce four components. The current test expects Version(1, 0, 0) with three parts, and Version equality compares all components, so that would break.

So I'll match the leading dotted digits of the text: at least two and at most four components, treating null as empty. When there is no match I fall back to the four numeric parts, which gives 0.0.0.0 for a file with no version. Tests should cover the "+commit" case on the test assembly and a config file returning Version(0, 0, 0, 0).